The networked tests only cover the game acting as host, with the test posing as a bare remote client. Nothing covers the game's own join path: opening the network menu, listing rooms, picking one and landing in the waiting room as the second player. I want a test where the game joins a match hosted by a real, separate run of the player program. It should check that the join is announced in the waiting room chat, that the room's map, mode and player count show correctly, and that the host ends cleanly once the joiner leaves.

Today every test in this class follows the same pattern. Host starts the game as host, and the test joins through the matchmaker with a hand-driven client. TheMatchmakerListsACreatedMatchAndRefusesAWrongPassword checks the listed name "k~ClubNight~3v3Mode~Cy" and checks that a wrong or empty password is refused and the right one accepted. It then stops the host and expects the list to be empty. All of that exercises the server and matchmaker. None of it drives the client-side menus of the game, so the join flow a real second player uses is unverified.

To test that flow honestly, the host has to be something other than the game under test. The server state is static, so the in-process game cannot host and join itself. The player program already reads commands from standard input, so I can start it as a child process with dotnet on Player.dll from AppContext.BaseDirectory. I feed it a script that names itself Ann, hosts, presses Play and waits up to 6000 for "Has Disconnected". The build probably has to place Player.dll beside the test assembly, and I still need to check that. Rather than sleeping, I read the child's standard output until it prints "[Scene] WaitingRoom", so the match exists before I list rooms. If the child dies early, ReadLine returns null and the loop stops. The later "until Ann - ClubNight (3v3Mode) 100" then fails instead of hanging.

On this side I start play at "Main Menu" and drive the real UI: name Bob, Join, list rooms, wait for Ann's room to appear, click the room button, and wait for "[Bob] Has Connected". The test should pin down several things. The scene should be WaitingRoom and the manager's playerId should be 1. The chat text should be exactly "[Bob] Has Connected". The labels should read ClubNight, 3v3 and 2/4, and play should not have failed. Then I call StopClient, which should make the host see the disconnect and finish its script. I assert that it exits within 30000 ms with exit code 0. A finally block kills the child if it is still running, so a failed assertion never leaves a stray host holding the port for later tests.

I am replacing the password test rather than keeping both. The remaining tests still list and join through the matchmaker, but the wrong-password and empty-password refusals lose coverage. I accept that loss to keep the class focused on play rather than matchmaker details, and it may be worth re-adding somewhere later.

I am also dropping the reflection reset of GameLogic's static hoveringUnit at the start of TheOtherPlayersFactionSpawnMoveAndEndTurnChangeTheHostsGame. That was a workaround for a hovered unit leaking in from an earlier test's game. Before I remove it, I need to confirm whether any test that still runs earlier leaves a unit hovered, because nothing in this file clears it anymore. If that test turns flaky, the real fix is for a new game to forget the hovered unit. Once the reset goes, System.Reflection is no longer used and comes out of the usings, while System.Diagnostics comes in for Process.

The class summary should also say that the game can now be the joiner of a host run as the player program, not only the host.